When a quality-check line is confirmed, no put-away line gets created for it. Inbound callers need that step, so that checked goods move on to put-away. It should do nothing when the receipt's flow has no put-away step, and it should be callable with or without an existing work context.

The inbound service in this namespace has nothing today that turns a confirmed qc_detail_history into a put-away line. The put-away logic already sits in PutawayProcessor. I'll add a public method that takes the QC history and, optionally, the warehouse config and work context. When no context is passed, it falls back to UnityTool.GetUnityContainer(ref wh). It resolves the processor from that context, calls SetProcessData with the history's RECEIPT_ID and false, and then calls CreatePutaway with a one-element list.

Reusing the processor, and not writing put-away rows directly, keeps location suggestion and flow checks in one place. It probably also covers the case where the flow has no put-away step, though I still need to check that CreatePutaway really returns nothing in that case. The method does not commit, so the caller owns the unit of work. It need not pass its own context, since the fallback takes the current context, so the new rows land in the caller's. A test should confirm one QC line yields one put-away line, and none when the flow skips put-away.